Surface types are written under several names for the same enum: GroundDefinition.TerrainType, plus global aliases such as Type_SoundInfo, TerrainType, TerrainSurfaceType and SurfaceType. Type_SoundInfo is the most misleading one. It suggests a sound-only type, yet it also drives friction and decals. I want Type_SoundInfo retired. The texture-to-surface mapping, the surface probe and the vehicle proxy should name the real enum, so readers can see they all share one terrain type. Behaviour should not change.

Right now SurfaceTypes, SurfacePair, CurrentSurfaceType and GroundVehicleProxy declare fields, return types and locals as Type_SoundInfo. That compiles only because of the global using alias that maps it to GroundDefinition.TerrainType. The alias file also carries TerrainType, TerrainSurfaceType and SurfaceType. The enum describes surfaces for sounds, friction and decals, so the sound-flavoured alias misleads. I'll delete the Type_SoundInfo alias and write GroundDefinition.TerrainType out in full. I prefer that to switching to the shorter TerrainType alias: it doesn't depend on aliases at all and makes the nesting under GroundDefinition obvious. The other aliases stay for now.

In SurfaceTypes the logic is unchanged. A null texture returns NoSurface. The dictionary is built lazily once from surfacePairs, with the last pair winning for a duplicate name. Lookup goes by tex.name, and a miss returns NoSurface. Because the alias pointed at the same enum, serialized surfacePairs values should keep the same underlying type and values, though that is worth confirming. Once the alias is gone, any remaining Type_SoundInfo reference will fail to compile. I still need to search the whole project, including editor scripts and any string-based references, for leftovers. A quick test: GetSurfaceType(null) returns NoSurface, an unknown texture name returns NoSurface, and a mapped name returns its pair's value.